The packet decoder has three places that parse a terminal timestamp. Each one pulls the two-digit year out of a string where "&&" marks the year. The locals holding that year are called tmpY and tmpYY, and those names say nothing about what the variables hold, so the century logic is harder to follow than it should be. The GPS coordinate code has the same problem with a scratch string named temp. I want these renamed to describe their contents, so the decoding reads clearly. Parsing results must not change at all.

In each of the three timestamp blocks the code builds buf with an "&&" marker in front of the two year digits. It takes a four-character substring starting at the last "&&" and strips the marker to get a string. It then runs int.TryParse on that string into an int that starts at -1. If the value is below 90, every "&&" becomes "20". After that any remaining "&&" is removed, and the ru-RU culture is used with DateTime.Parse. The string is tmpY and the int is tmpYY. Neither name tells a reader that one is the year's text and the other is the short numeric year that decides the century.

I'm renaming them to yearText and shortYear, and doing it the same way in all three blocks so they stay parallel. An obvious alternative is to pull the repeated logic into a shared helper. The code almost invites that, since the three copies are nearly identical. But that would change structure and risk a behaviour change, and the aim here is readability with output kept identical. So I'm keeping the rename purely mechanical. The comparison stays "< 90", and the -1 default and the Replace order stay the same. The names are scoped to each try block, so the same names in three places don't collide.

The coordinate decoding in the related file gets the same treatment. Its temp string is reused for the latitude minutes, then the longitude degrees, then the longitude minutes, so I'm renaming it to bcdText. I'm also dropping the redundant (double) casts on the two double.Parse results divided by 60. Those casts do nothing, so the arithmetic is unchanged. The separator still comes from the current culture's CurrencyDecimalSeparator.

The edge cases to keep are the existing ones. If the year text doesn't parse, "&&" is simply removed. Years of 90 and above keep only the two digits and leave the century to DateTime.Parse. A test should pin a year below 90, such as "23", to 2023. It should cover a value at and above 90, and an unparseable year. It should also check that a latitude of 55 degrees with 45.1234 minutes still comes out at about 55.75206.